The dependent (paired) t-test node still compares its settings against enum member names that differ from the ones the shared T-test option enums now use. The degrees-of-freedom choice, the detailed-results display format, the downstream output-document type and the box-whisker plot style each go by a different name here than in the other T-test and descriptive-statistics nodes. This node should use the same option names as its siblings, so that it builds against the shared enums and each user choice still reaches the analysis dialog and picks the same plot style as before.

This node turns the user's specifications into flags on dependentTTest. When weighted moments are on, DFforWghtsType picks which of DfEqualsWMinus1 and DfEqualsNMinus1 is 1. DisplayFormatType decides between DisplayDetailedTableOfResults and the matrix of means. The OutputDocumentType decides whether the Summary is fetched and passed to GenerateDownstreamDoc. BoxWhisker chooses a ResultsOption of 1, 2 or 3, and anything else stays 4. Every one of these tests refers to an enum member by a name that belongs only to this file: DF_eq_W_minus_1, Detailed, DSBuilder, Box_Whiskers, BoxWhiskers_Confid, BoxWhiskers_SD.

The sibling nodes are moving to one vocabulary for the same options: DFforWghts.WMinus1, MDDeletion.Pairwise, TTestOutputDocumentTypes.scSummaryTTests, and BoxWhisker values such as Mean_SE_SD, Mean_SD and Mean_SE. This file has to follow or it stops lining up with the shared types. So I rename only the member references. No control flow or flag values change. DF_eq_W_minus_1 becomes WMinus1, Detailed becomes Display_DetailedResults, and both DSBuilder checks become scSummaryTTests. The summary is still fetched once and only sent downstream when that output type is chosen.

The box-whisker mapping is the part that needs care, because a rename could silently change which plot the user gets. I map Median_Quartiles_Range to 1, Mean_SE_SD to 2 and Mean_SD to 3, and leave the default at 4. In the single-sample node, Mean_SE_SD gives 2, Mean_SD gives 3, Mean_SE gives 4, and the default is 1. That matches my reading of this file if the remaining value here, probably Mean_SE, falls through to 4 and median/quartiles means 1. I still need to confirm that the BoxWhisker enum has no further members that would wrongly land on 4. The old names here are unclear, so I am matching by the meaning of the ids, not by the spelling of the names.

Other references to these enums in this file, in the view models and in the remaining nodes still need a look. Any place that stores or binds these values by name (saved node settings, XAML bindings) could break after the rename. A test should set each DFforWghts, DisplayFormat, OutputDocumentType and BoxWhisker choice and check the resulting dependentTTest flags and ResultsOption. It should also check that the downstream document is produced only for scSummaryTTests, and that the summary is added to results only when SummaryTTests is on.